Clean up poorly named locals across the gameplay scripts. In the item drop effect pool, variables are called "temp" and "tempActiveSpriteItemFxScript", which says nothing about what they hold. The aim is clearer, consistent naming so the pooling code is easier to read and maintain. Runtime behaviour must stay exactly the same.

Right now ItemDropFXController's Start creates 10 ActiveSpriteItemFxScript instances with NGUITools.AddChild. It parks each one at Vector2.up*10000 and adds it to itemFxList. ActiveItem takes the first entry, removes it, appends it back to the end, and calls Active(pos, itemType) on it. That is a simple round-robin pool, so an effect can be reused while it is still playing. The logic is fine. The trouble is that the locals "tempActiveSpriteItemFxScript" and "temp" hide the fact that both hold the same kind of thing: one pooled item effect. I'll call both "itemFx". That matches the list name and doesn't repeat the long type name.

This is part of a wider tidy-up. The same work fixes the AddMaterailItem spelling and folds throwaway locals in the result, score, bonus and bullet scripts. The renamed public method needs a search for any callers left elsewhere. In this file only local names change: the loop count, the parking position and the remove-then-append order all stay as they are. A test should confirm that repeated ActiveItem calls still cycle through the 10 instances in order.